Several variable names in the game scripts misdescribe what they hold. The local `a` in the level-advance routine says nothing. `environmentLength` and `maxModels` actually hold the last valid index, not a length or a count. Rename them so readers stop misreading the bounds logic. Behaviour must not change.

In `UpdateNextLevel`, the local `a` reads the stored level for the current environment from PlayerPrefs. It is pre-incremented and stored back modulo `levelsOffset.Length`, so the last level wraps to 0. I'm renaming `a` to `level` so the wrap-around comment and expression read naturally. I'm keeping the existing `++level % levelsOffset.Length` form rather than rewriting the arithmetic, because the goal is purely readability. Pre-increment binds tighter than modulo, so the semantics stay identical.

The same problem appears elsewhere. In EnvironmentSelectionScreen, `environmentLength` is set to `environmentSprites.Length` and then decremented, so it is really the last index; `lastEnvironment` says that. In ModelSelecter, `maxModels` is `Models.Length - 1` and is used with `<` and `<=` bounds, so `lastModel` fits, and its comment needs updating too. Every reference must be renamed consistently. No new tests are needed beyond confirming level wrap and selection bounds still behave as before.